In the Hugin thinning guide's coefficients dialog, pressing OK with a coefficient box left empty or half-typed lets a FormatException escape from the OK handling, so the user gets an error instead of a clear message. The dialog should refuse the bad entry the way the other guides' grids refuse a bad cell. It should show a message, switch to the offending tab and stay open so the user can correct the value.

The OK handling walks the tab pages. For each page whose first control is a HuginThinningGuideSpeciesControl, it assigns sc.GetBefore() and sc.GetAfter() into cfg.CoefficientsBefore and CoefficientsAfter. When a coefficient box is empty or unfinished, those getters probably parse the text and throw FormatException, and nothing catches it. The exception escapes, probably into an error report. I could add validation inside the species control or on each NumEdit. Catching FormatException around the two assignments is smaller, though, and it keeps the parsing logic in one place. In the catch I select the page in tabControl1 so the user sees which species is at fault. I show "Coefficient has invalid content." with the product name and an exclamation icon, then return before anything else happens. That return should leave DialogResult unset so the dialog stays open. I still need to check that the OK button itself carries no DialogResult that would close the form anyway.

The test should build the dialog on default HuginThinningGuideSettings and show it. It clears the first NumEdit named _constantNumEdit and clicks _okButton. It asserts that the message box text contains "invalid content", that DialogResult is None, and that no errors were recorded. The message box has to be closed from a step hook, or the modal box would block the test.